The company code does not compile at the two places where it clears the "check identification system linked with production units at animal creation" preference for a farm. The save call passes null as the value, so the compiler cannot work out which value type to use. The build needs to pass again without changing what these calls do: reset that farm-level preference when there are too few animal units.

In both spots, once for each farm in the loop and once for the farm of a single production unit, the code calls PreferenceDal.SavePreferenceValue with the domain id, the IdeopathCheckSelectedIdentificationSystemLinkedWithProductionUnitsAtAnimalCreation preference, a null value, SaveLevel.Exploitation, the farm id and false. The second call runs only when the result succeeded and fewer than 2 loaded units list ProductionUnitActivity.Animals among their activities. SavePreferenceValue is probably generic in its value type. A bare null gives the compiler nothing to infer that type from, so the call fails to compile. The preference is a yes/no check, so I give the type argument explicitly as bool. I prefer that to casting null to some type, because a cast such as (bool?) could infer a different type than the one this preference is stored as. I still need to confirm that the method's value parameter accepts null when the type argument is bool, for example as a nullable T.

The preference and enum members these calls use, the Exploitation save level and the Animals activity, must exist as well, and I add them in their own enum files. A test should save null for a farm at Exploitation level and check that the stored preference is cleared. It should also check that the reset happens only when there are fewer than 2 animal units.